Reopening the project quotation dialog does not reliably bring back a discount, meaning a negative markup. When the quotation is opened again, the markup box may not hold the saved value, so line prices are worked out without the discount and the total is wrong. The saved markup, negative values included, should appear in the box the next time the dialog opens, and every line should be priced with it. Otherwise quotations quietly lose the discount that was given.

When the dialog loads quotation data, it sets `_markupNumericUpDown.DecimalPlaces` from `CheckDecimalLength` and then assigns `_quotationData.MarkUp.ToString` to the control's `Text`. Setting `Text` on a NumericUpDown does not commit `Value` straight away. `Value` is probably only updated once the edit text is validated, so code that reads `Value` to price the lines can still see the old or default number. A negative, formatted string is the likeliest case to go missing. I'd rather set the numeric value directly than change the pricing code to parse `Text`. The project already has `TextTools.SetNumValue`, which is probably used for other numeric boxes, so I'll call it with `MarkUp` to match how those are filled. I still need to check how it handles a value outside the control's Minimum or Maximum and confirm that Minimum allows -15. The DecimalPlaces update stays where it is, before the value is set, so the precision is ready first.

The test should cover the whole round trip. It creates a new quotation project, opens the dialog, sets one priced component row's column-4 value to 1000 and the markup to -15, then closes. It reopens the dialog and records the markup and `_totalTextBox`. Both passes should report -15, and the reopened total should parse to 850. That checks the discount both survives and is applied to the lines, not just shown in the box.